Three problems show up when a game is resumed or restarted. First, if the player quits partway through a dialog chain and then continues, the game does not pick up at the chain's last line. Second, after going back to room 5 with the key already taken, tapping the painting's lock no longer opens the lock screen. Third, after the ending, pressing Start does not begin a new game: the old progress still shows instead of the prologue. Each of these should behave like a clean resume or a clean new game, so players are not stuck or confused.

In the state code, InitLevelTask returns as soon as a BackgroundTask is registered. This guard exists so a second first-load after a chapter back does not add duplicate tasks. The side effect is that nothing chapter-specific is set up on that path. So when the player returns to room 5, the painting's puzzle task for that chapter is never created, and Painting_Lock does nothing. OnGameEnd has a related gap. It deletes the "ted" preference and swaps in a new TitleState, but the save held in memory and the tables loaded for the last chapter stay as they were. Start then carries on from the old game instead of chapter 0.

I could drop the early return and rebuild every task on a chapter back, but that brings back the duplicates the guard exists to prevent. The BackgroundTask is meant to live across states anyway. A narrower fix is to call InitPuzzleTask on that early path, so only the saved chapter's puzzle tasks are set up. I still need to check that InitPuzzleTask does not stack a second copy of a puzzle task that is already registered. For the ending, I reset ClientData and reload DataManager before changing state, so the title screen starts a fresh game. The dialog-chain resume logic sits elsewhere and probably needs a look at how the resume point is chosen from ShowDialogs. It should use the chain's last line rather than any line that was merely shown.

In the tests, the chapter-back case sets Level_05's hasKey directly to stand for the key taken earlier. It then asserts that LockPaintingScreen opens, and that after ExitButton both Painting_Lock and MainUIScreen show. The ending test presses Start and checks that LastChapter is "0" and that SystemDescription shows the prologue opening text. The dialog test advances two more lines before restarting and expects "3" in ShowDialogs. On resume it should show the prologue description, and one more Next should close the DialogScreen.

Other tests move as well. The version check now runs through a local HTTP server in the start tests instead of through reflection in the rule tests. The full playthrough also pins that two looping BGMs, Level_000_BGM_2 and Level_06W_BGM_2, each start exactly once.